When the app asks a vending machine to start a session for a user, the request waits in the pending list, but the machine has no way to ask for it. It cannot learn which request is meant for it, who the user is, their card or their balance. The machine should be able to poll for its own next unread request and get that information, including the request's ID so it can confirm it later. Each request should reach it only once, so it never starts the same session twice.

The pending-requests collection maps each request's Guid to a pedido that holds VendingID, UtilizadorID, Confirmado and Erro. The app's side is already covered: the existing status method returns OK once the request is confirmed and an error, with Erro, otherwise. The machine's side is missing. Nothing lets a machine find the requests addressed to its own VendingID, so the session the app asked for never reaches it.

I'll add a VerificaVending(vendingID) method. It walks the collection, skips requests for other machines, requests already confirmed and requests already delivered, and returns the first one left. It comes back as a small result object holding the Guid the machine needs to confirm, the user's ID and name, the active card's number and the normal-account balance. I won't delete the request when it is read, because confirming still needs the entry. Instead I add an Entregue flag on the pedido. A machine can poll twice at once, so I check the flag, take a lock on the pedido, check it again inside the lock and set it there. That way only one caller wins. If a request is taken concurrently, the loop just moves on to the next one. I still need to check that walking the collection while other threads add or remove entries is allowed for the dictionary type in use. If the user is missing, I return an empty name and card 0 rather than failing. If there is no card number or no balance, I use the default value. When nothing is waiting, the method returns an error with an empty message.

Tests should pin down several cases:
- A second call for the same machine returns an error.
- A request for another VendingID is never returned.
- Confirmed requests are skipped.
- The returned Guid matches the key the request is stored under.
- A missing user still yields a result.